The presets module always treats a screen's DOWN layer as preview and UP as program. On the switcher, which layer is the preview depends on where that screen's T-bar sits. When the T-bar is at 0, the preview and program preset outputs come out swapped. This shows up on aux 1 in the host example: the panel shows preset 5 as preview and 4 as program, and it should be the other way round. Preview and program should follow each screen's actual T-bar position, for screens and aux screens alike.

Today the preset status callback sets ISPRW by checking whether the layer name in the response contains "DOWN". That hard-codes one T-bar orientation. The module already keeps per-screen T-bar state in SCREENTBARPOSITIONLIST and AUXTBARPOSITIONLIST, and each entry records which layer is currently the PREVIEW. So the right source of truth is to look up the entry for the screen index in the response and test whether its PREVIEW matches the layer name. Keeping the "DOWN" check and flipping it with a separate T-bar read would duplicate state the module already tracks. The list choice keys off ISAUX, whose naming around the $auxiliaryScreen test is unclear, so I need to check that each branch really reads the intended list.

For the tests, the host example's starting state now matters, so I'm writing it into the fixture comment. Screen 1's T-bar is at 1, which makes DOWN its preview. Aux 1's is at 0, which makes UP its preview. Aux 1 loaded 5 into DOWN and 4 into UP, so the startup assertion on analog 8 and analog 13 should become 4 then 5 rather than 5 then 4. Screen 1's outputs stay the same, because DOWN is still its preview.

One test ends by pushing the device path DeviceObject/transition/$screen/@items/1/status/@props/tbarPosition as "1". That probably puts screen 1's T-bar back to the fixture's documented position once the test is done with it. The tests should pin down that the preview/program assignment tracks the T-bar per screen, and that it differs between a screen and an aux screen whose T-bars sit at opposite ends.